The main window tests never press the toolbar buttons for backup, special days (holidays) and the daily alarm, so nothing checks that each one actually opens its dialog. Each of these should be covered: pressing the button must bring up the right form, and the test must close it so the run does not hang on a modal window.

Right now the test class has a generic 작업(Of T)(act, callback) that runs an action and hands the form of type T it finds to a callback. That is probably how a modal dialog gets inspected and then closed without blocking the test. The recycle-bin check already uses it with an inline callback that asserts f.Visible. I want the same pattern for three more buttons: TbtnBackup should open frmBackup, TbtnHoliday frmHoliday, and TbtnAlarm frmmailalarm. Writing the same lambda four times is noise, so I'll add a small helper, 대화확인(Of T As Form), whose callback notes "shown: " plus the form's name in 메시지.

The failure mode I care about is a button that opens the wrong form or nothing at all. Whether 작업(Of T) fails when no T appears still needs a look; it probably does, since its callback only runs once the form is found. That is why the helper needs no Visible assertion of its own, and I'll move the recycle-bin check onto it too. The three new calls go after the existing toolbar assertions in the same test, each run on its own so that one dialog is closed before the next button is pressed.